Walls drawn in CAD as two concentric arcs are not imported as walls. The CAD-to-walls planner only pairs straight face lines, so every curved wall in a drawing is dropped without being reported. Arc faces should pair like straight ones and be built as curved walls on the shared centre, and an arc with no partner should be counted as unpaired. Separately, converting a sweep into a skirting wall sets the host wall back under the wrong fit option. The host should move back only when the user picks the "host moves back" fit.

Today RunBuilder keeps only segments that are not arcs and are longer than a millimetre before it looks for pairs. Two concentric arcs drawn as the faces of a curved wall never become candidates. They are not even counted in UnpairedFaces, so the summary says nothing about them. I want to pair all faces, arcs included. Two arcs should pair when their centres agree within SnapDistance and their radii differ by an amount inside the thickness range. The centreline is an arc at the mean radius. A lone arc should be counted as unpaired but not built. The single-line fallback uses the wall type width along a straight centreline, and guessing which side an arc wall's thickness lies on is not worth doing. Piece should take a segment instead of two points, so one path serves both straight and arc centrelines.

When an arc piece joins a straight piece, the ends may meet back to front. In the test drawing the straight wall runs from y -20 down to -25 at x 5.3. The quarter arc about (0, -20) starts at (5.3, -20). So the arc's start meets the line's start, and the run has to reverse one piece when it links them. That join is what decides whether RunsBuilt comes out as 2.

The skirting fault is plainer. The code that fills movedHosts runs when the fit is AsTheSweepWas, and its comment says so. That means HostMovesBack never sets a host back, while the fit meant to keep the sweep's position is the one that moves walls. The condition should test HostMovesBack. The embed rule can stay as it is. AsTheSweepWas still joins by measured overlap, and the other fits join unless the host was set back. Only the comment needs rewording.

The test setup for CAD plans is too long to repeat. The link of face lines, the DXF text, the level, the 0.5 ft wall type and the PlanOptions should move into a shared helper that takes point paths and arc tuples. Paths should list their closing corner explicitly, so open runs such as the straight wall can be drawn. An Arc writer sits beside Line, which replaces the hand-written ARC record in the layer test. Setting up a sweep with a profile should also become a shared helper. It needs IsVerticallyCompound set and a ProfileId, so that rows are sized from a real profile.

The arc test should pin these numbers. It should find six pairs: four round the room, the straight wall and the arc pair. It should build two runs and leave one unpaired face, the lone arc at (60, 0). There should be exactly one arc row, with radius 5.3, thickness 0.6 and length 5.3·π/2. Once that row is made ready and built, the wall's location curve must be an Arc centred at (0, -20) with radius 5.3.

For skirting, I should loop over the three fits with an 18 mm profile on the +Y face of the wall along y = 0. In every case four skirting walls are created. HostsMovedBack is 4 only under HostMovesBack, and in that case the host's line moves to -t. Under RecessIntoWall and HostMovesBack the skirting centreline sits at 0.5 − t/2. Under AsTheSweepWas it sits at 0.5 + t/2 and the host stays at 0. The test should get its rows as the window does: list them, tick one, then apply the fit.